When a BCQ conversation window fails to load its messages, it shows "Retrying when BCQ reconnects", but nothing ever retries. The room stays stuck on CONNECTION FAILED until the user reopens it. After BCQ reconnects, a room whose load failed should load its messages again, including anything that arrived in the meantime, and stop showing the error.

In the room window, LoadMessagesAsync sets the CONNECTING overlay and calls GetMessagesAsync. If that throws, it leaves the overlay up with an error that promises a retry on reconnect. The main window's SessionReady handler only calls RefreshAsync, which reloads the overview and unread counts. No open room hears about the reconnect, so the promise in the message is never kept.

I'll make the room record whether its last load failed. The flag is reset at the start of each load and set in the catch block. The room exposes a retry method that does nothing unless that flag is set. When it is set, it clears _messages and _lastMessageDate so a full reload doesn't duplicate or misgroup anything, then runs the load again. Rooms that loaded fine keep their state and aren't refetched on every reconnect.

In the main window, SessionReady goes to a new ReadyAsync. It refreshes the overview and then awaits the retry on each room. It walks a snapshot of _rooms.Values so that changes to the dictionary during the awaits don't break the loop. If a retry fails again, the flag is simply set again for the next ready event.

A test should pin down two cases. A failed room reloads cleanly on ready, with no duplicated messages. A room that loaded successfully is left untouched.